The sound picker in the property grid has two problems. Each time the drop-down editor opens, it creates a selector window and never releases it, so every edit leaves a window behind. The small icon next to the value is also unreliable. It shows nothing until a pick has been made in the current editor instance. After that, it shows the last picked sound's icon for any painted value, even one that names a different sound. I want the selector released after every use, and the icon to show the sound actually held in the property.

Today EditValue creates a SoundSelector, sets the selected ID from the incoming value, and shows it through the edit service. Depending on the target type T, it then returns a SoundSelectorSound, an AudioMetadata built from a matching resource, a Sound, or a string. Nothing ever disposes the selector. It is a dialog shown through edSvc.ShowDialog, and a dialog shown that way is probably not released on close the way a modeless form would be. Each open therefore leaks a form and whatever it holds. PaintValue ignores e.Value entirely. It draws this.sss.Icon whenever sss is non-null, and sss is only set by a successful pick.

For the leak, I wrap the selector in a using block around the entire pick-and-convert section. The several early returns inside it, including the value fallback when no metadata matches, then still dispose the selector. One thing needs care. The sound object taken from SelectedSounds is stored in sss and returned after the selector is gone, so it must not depend on the selector still being alive. Its Icon is used later for painting. Whether disposing the selector also disposes those sound objects or their images is something I still need to check in SoundSelector.

For painting, the obvious route is to read e.Value. When the property's type is SoundSelectorSound, the value already carries its icon, so I draw that directly. Nothing else needs to be remembered. For the other types (AudioMetadata, Sound, string) the value has no icon of its own. Looking up the icon through the resource manager or a new selector on every paint would be costly in a paint path, so I keep sss as a fallback instead. I only use it when the painted value's ToString equals sss.ID. That way one editor instance serving several rows no longer paints the same icon on all of them. For a string value this match is exact. For Sound and AudioMetadata it depends on what their ToString returns, which probably matches the ID but needs a look.

Edge cases follow from this design. A null value paints nothing. A non-sound value with no prior pick paints nothing, which is the same as today. A pick whose ID differs from the shown value paints nothing rather than the wrong icon. If the SoundSelectorSound value has a null Icon, DrawImage will probably throw, just as the old path did with a null sss.Icon. I am not adding a guard here beyond what existed. GetPaintValueSupported is unchanged.

A test should cover several cases. It should check that the selector is disposed after both OK and Cancel, and on the no-metadata return. It should check that PaintValue draws the value's own icon for a SoundSelectorSound without any prior edit. It should check that a string value equal to the last picked ID gets that icon, and that a different string value gets nothing.